Several server source files carry `using` directives that nothing in them references any more. This clutters the headers, produces IDE and analyzer warnings, and hides the file's real dependencies. The unused imports should be cleaned out so each file lists only the namespaces it actually uses, with no change in behaviour.

In this file the header imports BravaTia.Server.DAL.Domain.Settings, BravaTia.Server.Components.CustomersSupport, BravaTia.LicenseManager.MitaRex.VO and BravaTia.LicenseManager.MitaRex.DTO, plus a `using static` of BravaTia.Server.APIs.AttributesFilter. The body probably no longer uses any of them. I'm dropping these five and keeping BravaTia.LicenseManager.MitaRex.Enums and the rest, since those still look used. I'm deleting the directives outright instead of suppressing the warnings, because suppression would leave the misleading dependency list in place.

The real risk is a directive that only looks unused. A `using static` can bring in members called without qualification, and an extension method or nested type can resolve silently through any of these namespaces. So a clean build is the test, and nothing here needs a runtime check. Other server files get the same cleanup. Where removing an import makes a name like User or ServerTools ambiguous, I'll add an alias for it rather than keep the whole namespace.